When moving a chat folder by copying and then deleting the source, a failure to delete the source also wipes out the fully written copy. If the source is only partly deleted, data can be lost from both places. A complete copy should be kept when only the delete fails.

Right now DeleteThenMove copies every file from sourceDir to targetDir and then calls Directory.Delete on sourceDir, all inside one try. The catch does not tell which step failed. It always deletes targetDir and then rethrows. That is fine for a copy failure, because the originals are still whole. It is wrong for a delete failure. A recursive delete can stop partway, for example on a locked file, with some source files already gone. Then deleting the target throws away the only complete copy.

I'll set a local flag once the copy loop finishes and clean up targetDir only while it is still false. The rethrow stays as is, so the caller still skips the folder. One thing still needs a look: what the next start does when both a full target and a leftover source exist. The loop's handling of a target file that already exists may matter there. Tests should check both cases: a copy failure leaves no targetDir behind, and a delete failure keeps targetDir complete.